Stopping a sound in the audio pool leaves its source on the running list, and stopping the same sound twice puts it on the dispose list twice. When that sound is played again, one copy can stay on the dispose list and the source is not put back on the running list. A replayed sound should be tracked as running and never disposed.

When the stop path finds a source whose clip name matches, it stops the source, sets `lastUsedTime` to start the expiry clock and adds the pool object to `m_poolObjectsToDispose`. It never takes the object off `m_runningPoolObjects`, and the existing comment admits that an object can be added twice. The replay path sets `lastUsedTime` to -1 and calls `m_poolObjectsToDispose.Remove`. List `Remove` drops only the first match, so after a double stop one entry stays behind. The expiry pass can then probably dispose a source that is playing again. The replay path also never adds the object back to the running list.

I want each object on exactly one list. Stopping removes it from the running list and adds it to the dispose list only if it is not already there. Replaying removes it from the dispose list and adds it to the running list only if it is missing. I use `Contains` guards rather than a set because both fields are lists and other code probably depends on that type. I still need to check what reads `m_runningPoolObjects`. A test should stop one clip twice, replay it, and check that the source is on the running list once, absent from the dispose list, and survives past the expiry time.